Mana weapons gain more power per volley every time their stats are recalculated. The skill-based power bonus is applied on top of the already boosted value, so it compounds. Each recalculation should instead start from the configured base power, so the bonus applies only once.

Right now, inside the IsContainTag(PartAndProjectileTag.Mana) branch, basePowerPerVolley is increased in place by the (int)-cast PartManaWeaponPowerPerVolleyPercent / 100f share of itself. The comment even admits that each recalculation compounds it. Nothing keeps the original value, so after N recalculations the power has been multiplied N times. Writing the result into a separate final field would be cleaner. But the rest of the class probably reads basePowerPerVolley as the effective value, and I would rather not trace every consumer. So I keep a private loadedPowerPerVolley. The BasePowerPerVolley setter updates it, and the mana branch resets basePowerPerVolley from it before applying the bonus.

One edge case is code that writes basePowerPerVolley directly rather than through the property. Such a write would be overwritten on the next mana recalculation, which is worth a look. The truncating cast stays as it is. A test should recalculate a mana weapon several times and check that the power is identical each time.